The QC item detail template export lacks a test for two things. First, when the target path already holds a larger file, the export must fully replace it rather than leave stale trailing bytes that could corrupt the workbook. Second, a single user-defined column must land after the template's own columns under the "自定义属性" group header. Other packet exporters, such as the Btype one, already have similar checks. This one should get the same, so a regression in overwrite handling or column placement is caught.

PacketQcItem.PacketDetailExcel takes a source template path, two boolean flags, a list of UdColumn and a target path. It returns a result with IsSuccess() and Msg. Nothing here shows how it opens the target. If it writes into an existing file without truncating, for example with an open-or-create mode, a shorter workbook written over a longer file keeps the old tail bytes. Excel readers may reject that file or misread it. I can't tell from here whether the implementation does this correctly, so the goal is to pin the behaviour down rather than assume a bug.

The test builds a template with "项目编号" and "备注" as captions. It pre-fills the target with 1 << 16 zero bytes and runs the export with one user column, "检验标准", passing false for both flags to keep the base case. I expect the helpers TempFile, Template, Read and Captions to already exist in this test class, since the neighbouring tests appear to use the same pattern. The type name collides with nothing obvious, but its namespace is long, so I add a using alias QcItemPacket alongside the existing ones.

The assertions are these:
- The call succeeds, with Msg attached so a failure explains itself.
- The resulting file is strictly shorter than 1 << 16. This catches a missing truncation directly, since a valid small workbook written without truncating would still be exactly that length.
- Row 1 reads the two template captions followed by "检验标准".
- Cell 2 of row 0 carries "自定义属性", so the group header sits over the user column and not elsewhere.